The exclusions set in the Preferences window have no effect when a backup runs. Full paths to files or folders, and partial names for files or folder names, are saved but ignored, so excluded files still get copied to the destination. A backup should leave out every file matched by a checked exclusion and still copy everything else. Unchecked entries should stay inactive. This matters because users exclude temp files, caches and unwanted folders to keep backups small and clean, and right now that setting does nothing.

Today BackupItems reads each line of the backup set file, expands it to files, and adds every file whose stored path is not already in the list. Nothing in it looks at the exclusion lists the Preferences window saves, so a checked exclusion is written to disk and never consulted. The fix belongs in that loop: an excluded file should never become an item in the first place.

I'll build the matcher once per call, not per file. It reads the four Exclude*.txt files under the IBCOMMON folder of sAppDataPath. Each line is an item plus a trailing 1/0 checked flag, and I keep only lines ending in "1". I strip the flag, turn backslashes into slashes, trim trailing slashes and drop empty entries. A full file path excludes that exact file. A full folder path excludes anything starting with the folder plus "/", so a sibling folder like "older" won't match "old". A partial file name matches when the file name contains it, and a partial folder name matches any directory component that contains it. A missing list file just means no exclusions of that kind. I compare after the same slash normalisation the backup path gets, though the comparison is case sensitive, which still needs a look on Windows.

The test should set up a source tree and uncheck the default full-path entries, since they hold the temp folder where the source lives. It then adds one checked entry of each kind, saves through SaveExcludes and runs DoBackup. It should assert that keep.txt is stored while skip.tmp, cache/c.txt, old/o.txt and no.txt are not.